The database access layer has several reliability faults. A connection string whose last key is the data source or database, with no trailing semicolon, makes reading the store's location fail. Log queries by date depend on how the server parses dates written as text. Jobs with many tasks lose some of them on save. Updating a job whose id is 0 fails. Mail attachments that cannot be read are dropped without any record. A queued mail can be stored without its attachments. Two save paths can leave their own connection open after an error. All of these should behave correctly.

I start with the connection string parsing. After finding the data source or database key in the lower-cased string, the code looks for the next ';' and takes the substring up to it. When that key comes last with no semicolon after it, IndexOf returns -1, the computed length is negative, and Substring throws. The value actually runs to the end of the string in that case, so I treat a missing semicolon as the end of the string. I do this for both keys and leave the existing offsets of 7 and 9 as they are.

The log query by date builds its bounds by pasting utcFrom and utcTo into the SQL as quoted text in InvariantCulture form. That format drops the milliseconds, and the server has to parse the text under its own date settings. Both bounds are exclusive, so a truncated time can wrongly keep or drop entries at the edge. I switch each bound to a DateTime SqlParameter, @from and @to, added only when its argument has a value, and hand them to LoadValues. The call then has to pass the flag argument explicitly, and I use true. I should confirm in LoadValues that the flag keeps the behaviour the call had before and that the parameters are attached to the command it builds. Building the string in a different format would still leave the query dependent on server settings, so parameters are the better fix.

The job task save has two problems. The loop that builds the NOT IN list of kept task ids stops at 255 entries, and the comment admits that saved tasks beyond that are deleted by the statement. A job with more tasks therefore loses them every time it is saved. The ids are appended as integers and are not parameters, so I remove the cap. The second problem is that when no connection is passed in, the method opens one and nothing closes it if an exception escapes. I add a using declaration that holds the connection only when this method opened it. It is null otherwise, so a caller's connection is never disposed here. Disposing an open connection should also roll back the transaction this method started. Save(ISchedule) has the same ownership pattern and gets the same fix.

In the job save, the update branch is taken for ids of 0 and up, but @id is only added when the id is above 0. An update of job 0 therefore runs without its parameter. I change the condition to >= 0 so the parameter always goes with that branch.

On the mail side, the catch around reading an attachment swallows the exception. I keep sending the mail but log the error through Log.DataAccess, so a missing attachment leaves a record. Queuing a mail inserts the AUTO_MAILQUEUE row and then its AUTO_MAILATTACHMENT rows with no transaction. A failure partway leaves a mail in the queue without its attachments. I begin a transaction on the connection, attach it to every command, and commit before closing. If something fails first, disposing the connection discards the uncommitted rows. I should check that ExecuteScalarGetId uses the command's own transaction and does not open anything of its own.

For tests, I want a job with more than 255 tasks to save and load back complete, and a job with id 0 to update. A log query with bounds should hold up under a non-English culture and at sub-second edges. A queued mail with attachments should arrive whole, and a connection string ending in "database=x" should parse. The service tests already check that queued mail gets sent, so those should still pass.